The panel resize handler that repositions child controls from their Tag strings uses the opaque local names `str` and `xx`. That makes it hard to see that one holds the control's tag text and the other holds the parsed layout fields. Rename them to say what they hold, so the handler is easier to read and maintain, without changing how controls are laid out.

The handler takes width and height ratios from the sender panel against `panelOldWidth` and `panelOldHeight`. For each child control it reads `c.Tag.ToString()` into `str` and splits off up to four space-delimited numbers into `xx`. It then sets Left, Top and Width by scaling and derives Height as Width divided by the fourth value. The names hide this meaning, so I rename `str` to `tag` and `xx` to `fields`. The rename is purely local and touches no other files.

I keep the rename narrow and leave behaviour alone. A null Tag still throws. An empty or missing field still stops parsing and leaves that field and later ones at 0. Because `p > 0` is required, the last value needs a trailing space to be read. A zero fourth field still makes the Height division produce infinity or NaN before the int cast. The comments already describe the first two quirks, so fixing them would be a separate change. No new test is needed. At most, an existing layout check could confirm that controls with well-formed tags land at the same positions and sizes as before.